When an edit-time name control provider is resolved for an element, a provider registered externally (for example by the RTE Plugin) is ignored whenever the binder can build its own provider. It also crashes when the element has no valid envoy. Registered providers should take precedence, with the binder as a fallback, and a missing proxy should be handled gracefully.

Right now, after the null check on the binder, the method calls binder.CreateEditTimeProvider first and returns its result whenever it is non-null. Only when that returns null does it get the proxy from GetOrCreateNameControlProviderProxy(element) and call TryGetProvider with binder.Identifier. Because of that order, a provider that a plugin such as RTE registers for that identifier is never used if the binder makes one itself. That defeats the point of registering an override. The proxy can also be null, for example when the element has no valid envoy, and then the TryGetProvider call throws.

I'll reverse the precedence. First I fetch the proxy. If it is not null, I ask it for a provider keyed by binder.Identifier and return that provider when it is non-null. Otherwise I fall back to binder.CreateEditTimeProvider(element, dataType). I'm not simply guarding the old order with a null check, because that would leave registered providers shadowed. Tests should check three things: a registered provider beats a binder-created one, a null proxy falls through to the binder without throwing, and when nothing is registered the binder's result is returned.